The monitor web service cannot exchange company data yet. Client monitors need to send a company record with its registration, address, release, TEF and software-flag fields, its NFC-e lines and its network cards, both alone and wrapped in a package. The service methods that handle companies and packages have no types for this. The project should build, and these methods should accept and return such records. A client that sends no NFC-e lines or network cards must still be readable, without the lists coming back empty as Nothing.

The file holds the web service's data classes inside a region. WsLogin is written in one style: every member is a public property with an explicit Get and Set over a private backing field. The web methods that deal with companies, ControleEmpresa and ControlePacote, need a company record, an NFC-e line and a package wrapper to serialize. None of these exist here, so they have to be written.

I am writing three classes in the same explicit-property style as WsLogin. I could use auto-properties, which would be shorter, but the file is uniform and I would rather not mix styles. WsEmpresa carries the fields the monitor reports: CNPJ both formatted and unformatted, trade and legal names, contact details, the address split into parts, the SuperLogica id, last send, monitor version, the release fields, the inactive flag, TEF site, user and password, due day, the soft* booleans, computer name, station code, INI index, the SQL return text and a Funcao of type FuncaoEmpresa. WsNFCe mirrors a ControleNFCEs row. WsPacote only wraps one WsEmpresa.

Date-like values such as UltimoEnvio, LiberacaoDataBloqueio and the NFC-e Data stay String. I would rather not depend on how each client formats dates while they are being read. Valor is a Double, and counts and days are Integer. The property names, including the lowercase lstNFCe, lstPlacasRede and soft* names, have to match exactly what the clients send, because the serializer binds elements by name.

The main edge case is a client that omits the lists. I initialize _lstNFCe and _lstPlacasRede to new empty lists. When the elements are absent, the deserialized object then has empty lists, not Nothing, and server code can loop over them without a null check. A client can still send an explicit nil, or code can assign Nothing through the setter, so callers that receive lists from outside should not assume too much. Integer and Boolean fields fall back to 0 and False when missing, which the service cannot tell apart from a real zero or false. WsPacote.Empresa itself can be Nothing if the package arrives empty, so ControlePacote should check it before use.

WsEmpresa refers to WsPlacaRede and FuncaoEmpresa, and I still need to look at whether both are defined elsewhere in the project. Alongside this, the service is moving its connection strings to configuration: "XMLs" and "MonitorLiberacao" are read through ConfigurationManager.ConnectionStrings, and the SuperLogica base address comes from the "SuperLogicaApi" app setting. The web.config needs those entries. The XML type is now referred to as Ws_XML, which gets a SalvarArquivo that writes into the site's XMLs folder. Encryption calls go through Crypto instead of Criptografia. A Log module with Salvar and Salvar2 now writes into a Log folder and swallows its own failures. I should check that every remaining reference to WsXML or Criptografia is updated, or the project will not build.

A test should round-trip a WsPacote through the service serializer with the NFC-e and network-card lists absent, and assert that both come back as empty lists, not Nothing. It should round-trip a populated record and confirm Valor, the Integer fields, the booleans and the Funcao value survive unchanged. It should also confirm that the element names in the generated schema match the property names clients already send, including the lowercase ones.